A dynamic velocity load applied from stage 2 and ending at a later dynamic stage is not written correctly for the stage where it ends. In that stage, the "dynamic velocities:" block should still list every affected node with its load id but no velocity component, so the solver knows the load is switched off there. Today those id-only entries do not come out as expected.

In the code that builds the dynamic velocity strings, a branch appends " id: " plus the id to x_string, y_string and z_string and then returns retval straight away. That early return skips the later steps, starting at the dbc.is_x check, which probably handle the per-direction strings and add them to the result. So the id-only entries for a node whose load has ended most likely never reach the output. I will remove only that return and let control fall through. The later code then needs a look to confirm that an ended load still gets no vx, vy or vz value and still produces one line per node. I prefer this to a separate write path for ended loads, because the id formatting is already in place.

For the test, I add a dynamic "Stage 3" and give the absorb/transmit scenario's load a BoundaryApplicationDuration from Stages[1] to Stages[2] instead of FromStage2. The existing stage 2 check on the Z == -100 nodes ("id: 1 vx: 1") should stay as it is. The new check reads stage 3's "dynamic velocities:" block and expects the same nodes, each as "n: <node> id: 1" with no velocity component. That pins down both that the lines appear and that no component leaks into them.